The dimension grid has two ordering bugs. When it rebuilds its table style, the height and cell-bounds sizing is computed while the old style is still installed, so the grid can end up the wrong size. In the right-click menu, items run their actions against the previously right-clicked dimension instead of the one just clicked. Both should act on current state.

In the style setup, the new tableStyle is built with RowHeadersVisible off, but it only replaces the old one in TableStyles after the sizing block has run. That block calls GetCellBounds(0,0), reads the row count of c_tableName and adjusts this.Height using rect.Top. So the cell rectangles come from whatever style was installed before. The comment already says AutoSizeColumnWidth reads TableStyles[0], and the grid's own layout probably depends on it too. The fix is to clear TableStyles and add the new style right after it is configured and before the first GetCellBounds call. The later width-restore and re-fit step then also sees the new style. I still need to check that installing a style with no rows does not throw.

The right-click handler calls ContextMenu.Show before it assigns _rightClickedDimension = dim. Show blocks until the menu closes, so any menu click handler that reads _rightClickedDimension sees the stale value, or null on the first right-click. Assigning the field before Show fixes this. ToggleEnableRightClickMenu(dim) keeps its place. _isRightClicked is still reset after the menu closes. A test should right-click two different dimensions in turn and confirm each menu action targets the one just clicked.